When the main screen's start fails partway, for example because no cached account is found and SetupAppearance throws, the shared initialization task is never completed. Any caller already waiting on that run hangs forever. A later attempt to start the main screen probably joins the stuck run and never gets past it, so the app cannot recover without a restart. A failed start should end cleanly. Waiting callers should get the failure, the original caller should still see the exception, and the next start should run from the beginning and be able to succeed.

Initialize creates initializeTaskCompletionSource before its first await, so concurrent callers can find it and wait for the same run. The task is completed in only two places. The offline branch calls TrySetResult(false) before its slower loading, and the online path calls TrySetResult(true) after OnlineInitialization. An exception anywhere before those points leaves the source pending. That covers base.Initialize, InitializeFromCache, SetupAppearance reading accountModel.Id with no cached model, the diagnostics notification and OnlineInitialization. The exception reaches the first caller, but everyone joined to the run waits indefinitely. The entry guard probably treats an incomplete source as a run in progress, so later calls hang too. That guard still needs a look to confirm a faulted source counts as finished and lets a fresh run start.

My fix is to wrap the whole body after the source is created in a try, and in the catch call TrySetException(e) and then rethrow. I could call TrySetResult(false) on failure, but false already means "started offline", so waiters could not tell a failure from an offline start. Swallowing the exception would hide the failure from the original caller. Faulting the shared task gives waiters the same exception the first caller gets, and it marks the run as finished.

There are some edge cases. On the offline path the source is already completed with false before the Task.WhenAll of the feature config, cached realms and user id, statusManager.OnLogin and the network notification refresh. If any of those throw, TrySetException is a no-op, which is why I use the Try variant. Waiters keep their false, and the exception still propagates to the caller through the rethrow. The subscription to ConnectivityChanged happens after TrySetResult(false). If something after it throws, the handler stays attached, which fits its remove-on-first-connect design. Using a bare throw keeps the original stack trace. An OperationCanceledException would fault the task rather than mark it canceled, which seems acceptable here.

The test should build a MainViewModel with fakes and have GetCachedAccountModel return null at first. It should assert that Initialize throws NullReferenceException. It should then supply a cached AccountModel, call Initialize again, and require that the second call completes within a bounded delay instead of hanging on the faulted run. Finally it should check that main.AccountModel is the newly cached model, which proves the second call actually ran from the beginning.